The fixed-vehicle-type check treats any card type code that appears anywhere in its joined list as fixed. A fragment like "3" counts as fixed because it sits inside "32". A null code throws instead of being rejected. Separately, the cleanup after building whitelist commands calls Dispose on both services even if one was never created, so a null there throws. I want exact matching on the known codes, null treated as "not fixed", and cleanup that tolerates missing services.

Today isFixUserType does typeClassify.IndexOf(cardTypeCode) on a semicolon-joined string. That means any substring passes. "3", "B;3", or even an empty string returns true, and null makes IndexOf throw ArgumentNullException. Padding both sides with semicolons and searching for ";code;" would also work. I'd rather split on ';' with RemoveEmptyEntries and use Contains, because it states the intent plainly: the code must equal one whole entry. That needs System.Linq for Contains on the array, which probably is already imported, but I'll check. Null gets an early return of false. Since the overload that rejects a null CardTypeCode up front no longer guards against a throw, its comment needs to say only that it rejects null early.

In the finally block that nulls purviewInfoList and channelList, purviewService.Dispose() and channelService.Dispose() run unconditionally. If construction of either service failed, or the try exited before assignment, the cleanup throws a NullReferenceException and hides the original exception. Guarding each call with a null check fixes that without changing the normal path.

Tests should pin down that isFixUserType is true for "3B", "41" and "月租车A". It should be false for "3", "", "3B;3C", any unknown code, and null, without throwing. For the cleanup, a failure creating a service should surface the original error rather than a NullReferenceException.